Three prices on the green pricing screen are mixed up for the HBsAg, HBsAb and AFP tests. When the screen loads, each of these prices lands in the wrong price box: HBsAg in the HBsAb box, HBsAb in the HBcAb box, and AFP in the CEA box. On save, the HBsAg and HBsAb prices are read from the wrong box too, and so is AFP. So an admin who edits these prices sees wrong values, and saving can store another test's price under the wrong entry. Each test's price should load into and save from its own box.

In GreenPane the load loop matches each row's _slug_name to a group of text boxes. For "txt_p_hbs_ag" it writes _price into txt_p_hbs_ab. For "txt_p_hbs_ab" it writes into txt_p_hbc_ab. For "txt_p_afp" it writes into txt_p_cea. The min and max boxes in those same branches are already right. The save routine mirrors the mistake. The TreatmentList sent with slug "txt_p_hbs_ag" takes its price from txt_p_hbs_ab. The one sent with "txt_p_hbs_ab" reads txt_p_hbc_ab. The one sent with "txt_p_afp" reads txt_p_cea. Every other field of those objects uses the correct control. So this is a copy-paste slip that only affects the price boxes.

The fix is to point each price at the box whose name equals its slug, in both the load branch and the save object. In this file every slug string is the literal name of its price box, which is a useful check. I could instead look controls up by slug name, but that changes how the whole pane works. For a local slip, plain renames are the smaller and easier-to-review fix. The HBcAb and CEA branches probably also write to their own boxes. That means the load order currently decides which value ends up shown in a shared box. Once the rows stop overwriting each other, that order no longer matters.

The same kind of mismatch shows up in PinkPane (the WBC min/max boxes) and OrangePane (the protein slug and the sugar and amorphous price boxes). Those get fixed alongside this one. A good test loads distinct prices for HBsAg, HBsAb, HBcAb, AFP and CEA and checks that each box shows its own value. It should then save and confirm that each slug's stored price comes from the matching box.